Em3100 tag message ids are computed by their own MD5-of-name-as-Guid logic, which only copies how MsgID derives ids. If the two drift apart, tag lines stop matching the engine's message table. Tag ids should come from MsgID's rule directly, so they stay consistent.

Right now getMessageInfo lazily builds a MessageInfo for each TagMessage other than None. It does this by hashing tag.ToString() with MD5 over UTF-8 bytes and wrapping the hash in a Guid, then caches the result in Infos. The doc comment says this mirrors what MsgID does for the ids it names. That makes the derivation a second copy of the rule. Any change to MsgID's rule would silently desynchronise tag ids from the table. I'd rather call via.gui.MsgID.id(tag.ToString()) and let MsgID be the single owner of the derivation. It also drops the MD5 allocation on each cache miss. The comment should then just point at MsgID's rule instead of restating MD5.

The caching, the None handling and the use of the enum name stay as they are. I should check that MsgID.id exists with a string overload and returns a Guid that MessageInfo accepts. I also need to confirm it uses the same encoding, so existing ids don't change. A test should pin that getMessageInfo(tag) yields the same id as MsgID.id of the tag's name, and that repeated calls return the cached instance.